The applet test in AppletTests carries its own copy of the logic for finding the light translation window (reflection on the worker's fAppletForm field) and its own helper for reading the source and translation boxes. The panel tests have a similar pair of helpers. Both test classes should locate the applet window and read its text the same way, so the two cannot drift apart.

Today AppletTests has a private Shown(Form) that casts to TranslationAssistantLightForm and invokes on the form's thread to read SourceBox and TranslationBox. The launch test gets the form by reading the private fAppletForm field of AppletWorker through reflection. PanelTests has its own Applet() and Shown(TranslationAssistantLightForm). Its Applet() finds the form differently, by pumping until Application.OpenForms holds a TranslationAssistantLightForm whose InvokeRequired is true. Two ways of finding the same window is the duplication I want gone.

I am making PanelTests' helpers internal and having Applet() wait until TranslatorAssistantLightApplication.Worker is Alive, then read fAppletForm. That is the approach the applet test already trusts, and it gives the exact form the worker owns instead of whichever open form happens to match. AppletTests then drops its private helper and calls PanelTests.Applet() and PanelTests.Shown(form). The form variable becomes typed, so the reuse check against Application.OpenForms and the form.Close invoke still work. The test should still pin down that a second launch reuses the same window, showing "good book" in both boxes, and that closing the window ends the worker.